The movement-download filter still asks for "all movements" with the old lowercase enum member `tutte`. It no longer matches how `MovimentazioniDaMostrare` is defined and reached, and it may not be the token the service expects. The filter should request every movement in the date window again.

Right now the filter builder sets the `...Specified` flags from `HasValue` and then sets `movimentazioniDaMostrare` to `MovimentazioniDaMostrare.tutte.ToString()`. `ToString()` yields the member name, so that name is exactly the string sent to the service. The enum now appears to live under the shared core namespaces with uppercase member names, so `tutte` probably no longer resolves. I'll import `Qualaren.Sistri.Core` and switch to `TUTTE`. I still need to confirm which namespace actually declares the enum, since the new movements dialog imports it from `Qualaren.Sistri.Core.Service`.

I considered hard-coding the literal "TUTTE". I'm keeping the enum reference instead, because the new filter dialog fills its combo from `Enum.GetNames` of the same enum. Using the enum keeps one source of truth for the tokens. The catch is that the member name itself must match the service's token exactly, casing included. A test should check that the built filter carries "TUTTE" and that the specified flags still follow whether each date is present.